Units that overlap never get pushed apart. The movement collision step seems to find no neighbours, so units with 0.5 radii placed 0.3 apart stay stacked. Overlapping units should separate to roughly the sum of their radii, because stacked units break movement and targeting.

CSMovement.UpdateCollide asks cellpartition.GetUnitInCircle for neighbours within the owner's un_size. It passes CS_UNIT_TYPE_NORMAL_UNIT | CS_UNIT_TYPE_BUILDING in the team-filter slot and moveBlockFilter in the unit-filter slot. The comment in the constants file even says they act as a team filter over teams 1, 2 and 4. Those two constants are guesses at the unit filter's ARMY and BUILDING bits, so they belong in the unit-filter argument. In the team slot they probably match the wrong units, or none at all.

I will pass 0 as the team filter and the ARMY|BUILDING mask as the unit filter, so collision considers every team. I still need to check that 0 really means "any team" in GetUnitInCircle, and what moveBlockFilter was meant to do now that it leaves this call. I will reword the constants comment so it no longer describes a team filter. A test should place two units of radius 0.5 at 0.3 apart and check they end at least 0.99 apart.